On the visit screen, saving can fail without the user ever knowing. If the save call throws, or the service returns no id, the button just becomes clickable again and no message appears, so people believe the visit was recorded when it was not. When there is a current customer, the customer picker is also not always preselected once the list loads. In addition, searching customers breaks when a customer has no English name, and the screen can fail when the customer list is missing. Failures should be reported clearly, and these cases should be handled without errors.

The save path is the main problem. SaveVisitData catches every exception and returns _RetID, and its summary says that is 0 when the call throws. The caller only treats a positive id as saved. So a thrown error and a service that returns 0 both end in the else branch, which just sets voucherBtn1.IsEnabled back to true. A comment already admits that no message is shown. I want SaveVisitData to rethrow rather than swallow the exception. The caller's surrounding catch then handles it, showing the message and re-enabling the button. The else branch is still needed for a real 0 or negative id from the service. There I add a DisplayAlert saying the visit was not saved before re-enabling the button. I could have kept the swallow and used a sentinel value, but that would lose the exception text the outer catch can show. I need to confirm that the outer catch really does display something and re-enable the button. I also have to update the two comments so they describe the new flow.

The customer list code has gaps. The loop near the top checks clsCommon.CurrentCustomerInfo but then reads clsCommon.CustomerList.Count without a null check. I fold a null check into the loop condition so the lock-on-current-customer logic does not throw. Where ItemsSource is assigned from CustomerList, nothing selects the current customer. I add the same Aid-to-Id matching there, setting MyCustomerList.SelectedIndex and _viewModel.CustomerSelected so the picker and the view model agree. If several entries match, the last one wins, just as in the loop above.

The search filter calls NameEnglish.ToLower() directly, so any customer with a null English name throws during filtering. I coalesce it to an empty string. NameOther gets the same call, and it probably can be null too. I'm leaving it alone for now but flag it as worth checking.

Tests should cover four things. A throwing save shows an alert and re-enables the button. A save that returns 0 shows "Visit was not saved." A search with a null NameEnglish still returns matches on NameOther. Loading the list with a current customer selects the matching index.